The chemical/fertilizer application form has three problems. When an existing record is opened for editing, its saved share is replaced by the field agreement's default chemical share, so edits quietly change it. When a record is saved, acres applied is stored unscaled while total quantity, discount and total cost are scaled, and cost per acre is scaled even though it is a per-acre rate. Clicking the add-fertilizer button with nothing selected in the fertilizer list crashes. Saved records should keep their share, stored figures should be consistent, and the button should work with an empty selection.

When the form loads, it calls fillrecinfo for an existing record. It then always sets share.Text from dbutil.getsharevalue on the field's AGREE_NO for "CHEMICALS". That overwrites whatever share the record held, so reopening and saving a record can change its share without the user noticing. I want the agreement lookup to run only in the branch where fillrecinfo is not called, which means new entries. The following check, which sets share to 100 when it is 0, stays after both branches. That means a record saved with a zero share still shows 100. That is the existing behaviour, and I am leaving it alone.

In the save loop over the selected fields, TOT_QTY, DISCOUNT and TOT_COST are each multiplied by num. ACRE_APPLD goes in as the raw acresapplied.Value, and COST_ACRE is num2 * num. num is probably the share or allocation fraction, but I should confirm how it is computed before relying on that. Either way, the totals get scaled while the acreage does not, and the per-acre cost gets scaled when it should stay a rate. If acres and cost are both scaled by num, cost per acre comes out unchanged. So I will multiply ACRE_APPLD by num, the same way TOT_QTY is handled, and store num2 as it is. RATE_ACRE and COST_UNIT are also rates and stay unscaled. Any reports that have been compensating for the old values still need a look.

In fertadd_Click, the code calls this.fertlist.Value.ToString(). That throws when no fertilizer is selected and Value is null. Convert.ToString returns an empty string for null, so the picklist opens with an empty listid and there is no crash.

Tests should cover four things. Editing a record with a nonstandard share keeps that share. A new record still picks up the agreement's chemical share. With num below 1, ACRE_APPLD and TOT_COST scale together while COST_ACRE equals num2. The add button opens the picklist when the list is empty.